Investigating PvP behaviour today means writing a new throwaway test for every sequence of actions I want to try, then setting up a player who has PvP unlocked, entering the lobby and saving a team before the interesting part even starts. I want a way to get a player into that ready state, run an arbitrary list of game commands chosen at run time, and see each command's output plus the server's PvP summary for the player. That makes exploring PvP flows and diagnosing lobby issues quick without editing test code each time.

The PvP test class already has the setup I need. AtHome builds a game at the home screen with PvP unlocked and the tutorial done up to a given flag. Lobby taps OnTapLobby and waits for LobbyPvpScene. SaveTeam uses auto selection to fill the team and saves it through the leader dialog. All three are private static, so nothing outside the class can reuse them. Copying them would let them drift apart, so I'll make them internal and call them from a separate class.

The exploration entry point is a new xunit class with an injected ITestOutputHelper and a single Fact. It starts from SlideshowPvpEntry, enters the lobby, saves the team, and then reads semicolon-separated commands from the PVP_CMDS environment variable. Empty pieces are skipped, which covers an unset variable and trailing separators. Each command is echoed first. A command starting with "run " advances the session by the parsed number of seconds through game.Session.Run. Any other command goes through game.Do and its result is logged. At the end it writes the server's PvpSummary for the first player id, joined with " | ", so the final server-side state is visible.

This relies on Session.Server exposing PvpSummary and PlayerIds. I still need to check whether those exist or must be added on the server side. The Fact asserts nothing on purpose. It is a harness, so with no variable set it only exercises lobby entry and team saving, which the existing tests already cover, plus the final PvP summary. Keeping it in its own class means the existing PvpTests keep their assertions unchanged.